A split ball, such as the three-ball, can split more than once, and it can also split while it is only waiting to be launched, not the active shot. Each split ball should split exactly once per shot, and only while it is the ball currently in play.

Right now the IsShooting callback sets isShooting to true unconditionally. Every split ball that receives the callback arms itself, including one that is only waiting next in line. The flag is also never cleared after the split in the update path, where rightBall1 gets released, made non-kinematic and given the parent's velocity with a twentieth of its z component added to x. So the split can probably trigger again on a later frame, or fire on a ball that was never shot. I'm gating the flag with gameObject.CompareTag("Selected Ball") so that only the ball in play arms itself. I also reset isShooting to false right after the side balls are released, which makes the split a one-shot event.

FiveBallControl has the same two faults and needs the identical fix. A test should select a split ball, shoot it and let it split. It should then remove a side ball and confirm that no second split or exception follows. Finally it should end the turn, tag the waiting ball "Selected Ball", and check that its side balls stay inactive because it was never shot.